Hour settings in the property editor, such as the DST start and end hours and the automatic time-sync time, always show as plain 0–23 numbers. This holds even when the recorder's time display setting is 12-hour. Users who pick 12-hour display expect hour choices to read as AM/PM, for example "AM 12" or "PM 3". Hour pickers should follow that setting. The stored values must stay 0–23.

Today the hour items are defined through range or numeric helpers, so their text is fixed when the spec is built. The text lookup finds the option's index in spec.Options and returns the matching entry from spec.Texts. Nothing in that path knows about the time display setting. It changes at runtime, so precomputed Texts cannot follow it. I'll mark hour specs with an IsHour flag and add a DefHour helper that sets Options to 0..23 with a Range check. In the text lookup, before the index search, an IsHour spec reads the time format setting through GetValue, defaulting to 24. It formats 12-hour text as "AM "/"PM " plus the hour, with 0 and 12 both showing as 12. In 24-hour mode it returns the plain number.

The time format item id and its combo definition live in another file. There the date order moves to 20/21, time format becomes 22 with values 12/24, 865/871/876/882 switch to DefHour, and item 25 is added with DefHour. The page showing these combos probably needs to refresh its texts when 22 changes, which still needs a look. Tests should pin down 0→"AM 12", 12→"PM 12", 13→"PM 1" and 23→"PM 11" in 12-hour mode, plain numbers in 24-hour mode, and that the stored value survives a save and reopen unchanged.